Loading the settings file fails or gives wrong values when the machine's regional format uses a comma as the decimal separator, or when the file was saved on such a machine and opened elsewhere. Pixel-per-cm and document sizes should load correctly whatever the current culture.

The loader reads floatPixelPerCm and each documentSize X and Y as strings and parses them with Convert.ToSingle and no format provider. That parse follows the current culture. A file written under a Swedish-style locale holds values like "37,8", and a file written under an invariant or English locale holds "37.8". Whichever separator the current culture does not expect gets misread, either as a parse failure or as a group separator, which silently produces a large wrong number.

I normalize each string by turning commas into dots, then parse with CultureInfo.InvariantCulture. That accepts files in both styles. It assumes these values never contain thousands separators, which seems reasonable for small dimensions that are probably clamped to 1..99 later. The count is parsed with ToInt16 and needs no change. The same read pattern is repeated in several other loaders and needs the same fix there. A test should load "37,8" and "37.8" under both sv-SE and en-US cultures and expect the same value.